In the weapon grid panel of the network menu, the local variable holding the width of a weapon cell is called `wpnCellW2`. The "2" suffix suggests there is another cell-width value it must be kept apart from, and there isn't one in this scope, so anyone reading or tuning the grid layout is left guessing which width they are editing. Please give it a plain, self-explanatory name. The grid must look and behave exactly as it does today.

The grid section computes `gridPanelW` from `mw` and `infoPanelW`. It sets a fixed cell width of 150 and derives the number of columns from it. The count is `Mathf.FloorToInt((gridPanelW - 30f) / (cellWidth + 12f))`, clamped to at least 1. The same width is then used three more times for each weapon cell: as the `GUILayout.Width` of the cell's vertical box, as the width of the image rect minus 12, and as the width of the name label minus 12. The variable is currently `wpnCellW2`. That suffix reads like a disambiguator, probably left over from some earlier naming clash. Nothing else in the lines I'm touching needs it, so the name just adds noise.

I'll rename it to `wpnCellW` at the declaration and at all four uses: the column calculation, the cell box width, the image rect, and the label width. The literal 150, the +12 spacing, the -12 insets and the -30 panel margin all stay as they are, so the layout is unchanged. I considered turning the value into a class-level constant, but that widens scope beyond a readability fix, so I'm keeping it a local.

The one real risk is a clash. If another `wpnCellW` is already declared in this method, or in an enclosing block that overlaps this scope, C# will refuse to compile. I need to search the rest of the method, and probably the file, before renaming. There is no behaviour to test. A successful compile plus a visual check that the grid still shows the same number of 150-wide cells at a few window widths is enough.